The service agent and its clients name error kinds in ways the error-kind enum does not know: generic, system, database and start-up failures, plus older names for credential, duplicate-login, connection, timeout, server and cache errors. That code does not build. The enum should accept all those names, with each older name meaning the same kind as today.

The enum that ends with CacheProblem is probably the ServiceAgentExceptionType that ServiceAgentException carries and serializes as an int across the COM+ boundary. Its current members cover specific failures such as InvalidCredentials, LoginAlreadyExists, NoConnection, InvalidRole, ServerTimeOut, ServerException and CacheProblem. It has nothing for broad failures like a system, database or initialization error, or an undefined agent failure, and none of the other names callers use. I add the broad kinds as new members after CacheProblem, so every existing member keeps its number. The other names become aliases set equal to an existing member, for example TimedOut and ConnectionTimeout to ServerTimeOut. A sender and a receiver using different names then still agree on the int.

Aliases have two costs. ToString on an aliased value may return either name, so nothing should depend on the text. A switch that lists both an alias and its target as case labels will not compile, so switches over this enum still need checking. The odd SA_OTHER_EXCEPTION name is kept as callers spell it. Tests should check that each alias equals its target, that the existing members keep their values, and that a ServiceAgentException keeps its ExceptionType through serialization.